In the panorama editor, loading a second panorama after one is already showing does not really replace the first. The new panorama should load fully: its navigation items, its start rotation and its skybox textures. Editors often switch panoramas, and each load should show the panorama that was asked for.

The viewer's load handler deserializes the incoming JSON into data and calls Show on the UIPanorama screen with NavigationDirection.Forward. When a panorama is already on screen, that Show call probably does not rebuild it. The old one is never disposed, so the new data's navigation items, start rotation and skybox textures may not take effect. Hiding the screen disposes the current panorama, as the comment I'm adding says. So the plainest fix is to call Hide on the screen just before Show. I'd rather do that than add a separate reset path inside UIPanorama, because it reuses teardown that already exists. I still need to check that Hide on a screen that isn't showing, as on the first load, does no harm.

The test loads an empty panorama and then sends a second panorama whose startRotation y is set to 90. It waits until the screen reports Loaded. It then checks three things: the navigation pool has 2 used items, the input controller's RotationY is 90, and the PanoramaCamera skybox has a front texture. That way it checks navigation, rotation and textures together.